Taps and the refresh item can leave stars hanging over empty cells. While stars are still dropping in, at the start of a game or after a refresh, a tap can clear a group. A refresh pressed while a group is being cleared does the same. A refresh also leaves the old selection in place, so tapping a star afterwards does not simply select its new group. The board should never end up with a star above a hole. A refresh refused mid-clear should cost no stars, and a refresh should always start from a clean selection.

The update loop takes taps only while `isBeingDelete` is false, but only the deletion coroutine sets that flag. The spawning coroutine and the refresh coroutine leave it false. A tap can therefore remove a group while cells above it are still being filled, and later stars land over the gap. `OnUseRefresh` checks only `IsEnded()`, so it runs and charges stars in the middle of a clear. The refresh coroutine also never empties `selectedList`, so the queue still holds the destroyed stars and the next tap is read against that stale selection.

I'd rather reuse `isBeingDelete` than add a second "busy" flag. The input check already reads it, and its meaning widens naturally to "the board is changing". So spawning and refreshing set it while they run, and `OnUseRefresh` also returns early when it is set. The refresh clears `selectedList` before rebuilding. While I'm there, deselection should put the scale back to 1, so a star that was unselected does not keep its 1.1 size.

The tests need to step the game frame by frame rather than settle, so they can act mid-coroutine. In the start test I wait until at least 25 stars are on the board, recolour so only the bottom-left three form a group, tap it, and check that no star stands over an empty cell. The selection test taps a pair, refreshes, taps again, and expects the 1.1 scale. The refresh test now makes two successful refreshes, so it has to begin with 70 stars: the first brings it to 50 and the second to 30. During the second one I tap after 20 frames. Then I press a group, run one frame so the clear is under way, and try a refresh. That refresh must be refused, leave no star over a hole, and leave the count at 30.